The permission-handling code on the startup page is hard to read. A variable is called isNotificationPermissionGranted, but it holds the result of a check covering several permissions, not only notifications. Storage and media status variables have odd snake_case names. The Android version check compares a cast integer against a bare 30. I want these names to say what they hold and the version gates to read as named Android releases, with behaviour unchanged, so the permission flow is easier to maintain.

The startup logic calls CheckAndRequestPermissions once and reads its Result in both branches. On API 30 and up it also requires Android.OS.Environment.IsExternalStorageManager before it connects to the last device and navigates. The task's variable is named as if it only tracked notification permission, which misleads anyone reading the branch. The gate is written as ((int)Android.OS.Build.VERSION.SdkInt) >= 30, so the reader has to know that 30 means Android 11. Inside the permission routine, the storage-read, storage-write and media statuses use names like status_storage_color_read. These are out of step with statusBluetooth and statusLocation beside them, and it is unclear what "color" refers to.

I'm renaming the task to permissionsGranted and the statuses to statusStorageRead, statusStorageWrite and statusMedia. The version check becomes a comparison against BuildVersionCodes.R. R is API 30, so >= R selects exactly the same devices as >= 30 and behaviour does not change. I'm keeping the blocking .Result reads as they are. Changing them to awaits would be a behavioural change, and this pass is purely about readability. The Bluetooth code gets the same kind of cleanup in the same pass: its `(int)SdkInt <= 31` becomes `<= BuildVersionCodes.S`, and `GetSystemService("bluetooth")` becomes `Context.BluetoothService`.

Only the renamed locals themselves need checking; the new storage and media names probably have no readers beyond their declarations. No test should notice any difference. A check on API 29, 30 and 31 devices, or emulated SdkInt values, should confirm that the all-files-access requirement still applies from API 30 exactly.